Two match grades are wrong. A perfect score of exactly 100 comes out as Fail when it should be Absolute. When one value sits inside a longer one, the length comparison grades Blemished even where the comment's example, 4 characters inside 10, should give Hazardous. Both should grade as intended.

In the score-to-grade method, the last return after the NearAbsolute branch is the path a score of exactly 100 reaches. The comment there even admits that 100 grades Fail rather than Absolute. That is backwards: a perfect score is the strongest match and should return MatchType.Absolute. I am only changing that fallback return and its comment. I am not reordering the earlier range checks, so the other grades keep their current boundaries.

In the containment branch, the ratio is taken as e2.Length over e1.Length. The comment describes the shorter value over the longer, which is probably e1 inside e2. Inverted like this, the ratio is above 1 whenever e2 is longer, so every containment grades Blemished and Hazardous is never reached. Swapping it to e1.Length over e2.Length gives the fraction the comment means. I still need to confirm which operand is the shorter one by this point. Tests should pin a score of 100 to Absolute, 4 inside 10 to Hazardous, and a case above half the length to Blemished. They should also check that exactly half still grades Hazardous, because the comparison is strictly greater than 0.5.